Every caller of the static DrawText helper has to pass a SpriteEffects value, even though it is almost always SpriteEffects.None, as the helper's own documentation says. This makes the many text-drawing calls on the movie wall longer than needed. Callers should be able to leave the effect out and get no effect.

DrawText takes the string, a ref SpriteBatch, the font, position, colour, shadow settings, an alignment string, rotation, scale and finally spriteEffect. It measures the text with MyFont.MeasureString and works out an alignment offset. The doc comment already says spriteEffect is "usualy SpriteEffects.None", so making every caller spell it out adds nothing. Since spriteEffect is the last parameter, giving it a default of SpriteEffects.None lets callers drop it, and every existing call that passes it still compiles and behaves the same. I prefer this to adding a second overload without the parameter. An overload would copy the signature and need upkeep, while a default value keeps one method. The default is a compile-time constant enum value, so C# accepts it.

Other files are changing too, including a new Movie class for the wall. Call sites that pass SpriteEffects.None can probably drop it, but that is optional. A test should check that a call without the effect draws exactly like one that passes SpriteEffects.None explicitly.